The channel Y-axis dialog needs to behave correctly when a channel was recorded with a unit prefix its prefix drop-down does not offer, such as micro. When the user then picks a prefix from the list, for example kilo, the upper and lower limits in the dialog must be rescaled to that prefix, not left unchanged or scaled from the wrong starting point. Wrong limits here mean a misleading axis. This case needs pinned-down coverage so it does not regress.

FormChannelAxisY fills its limit boxes from the axis of the chosen plot and channel, and cbxUnitPrefix lets the user switch the displayed prefix. When the stored prefix is "µ" and the list lacks it, the form has to settle on some entry and put the limits in that entry's scale. Changing the selection should then convert from that entry, not from the recorded prefix. I still need to confirm how the form picks that fallback, because my expected factor depends on it.

I'm writing a test rather than changing the form, and I'm building it from a real recorded folder. I reuse RecordedFolder from the P012 tests to write a channel U1 in amperes with samples 0, 1000 and 2000. I set its prefix to "µ" and save the metadata. Then I load it through the WaveViewerModel singleton, put a fresh WaveViewerPlotModel in slot 0 and call InitAxis(false), so the form has a real axis to read. The model is shared global state, so the test must install its own plot model. The temporary root is deleted in a finally block so a failure leaves nothing behind.

The test should check that the form initialises (IsInit). It reads tbxUpper with the invariant culture so decimal separators don't break it, selects "k", and expects the new upper value to be the old one divided by 1000, to nine decimal places. The factor of 1000 assumes the form falls back to the unprefixed unit. That is probably the case, but I'll verify it against the form before relying on it. The existing IsMatch assertions above stay as they are, and the new usings cover the culture, file-system and view-model types the test needs.